Feed reading has two problems. A feed answered with anything other than 200 OK, or with XML that cannot be used, keeps its response open. After a few such feeds, later requests to the same host stall. In addition, a single badly formed URL in the configured feed list throws and stops the whole list from loading, instead of that one feed just coming back empty.

Right now GetObject declares the HttpWebResponse inside the try block. When the status is not OK, or when parsing fails and the catch returns null, nothing closes the response. The connection stays checked out. With the small per-host connection limit that HttpWebRequest probably uses by default, a few such feeds starve every later request to that host. I'll move the response variable above the try and close it in a finally block, which runs on the success path, the non-OK path and the exception path. I prefer that to a using block because the existing catch returns null and the status check already sits inside the try. A finally fits that shape without restructuring the method. The null check matters because GetResponse itself can throw before anything gets assigned.

The list overload calls new Uri(item) outside GetObject's try, so a malformed string throws out of the whole loop. Uri.TryCreate with UriKind.Absolute lets that one entry become null in the list, matching how unreadable feeds already appear. A test should request a 202 endpoint that sends a body several times in a row. Each call should return null without hanging, and a normal feed read afterward should still work.